The test suite breaks once the bundled level data changes. The downloading test expects the manifest container to hold 4 entries, but the set now has 7. A specials test relies on level "4" having a particular layout. Both tests need to match the new content.

The downloading test sends the game home and checks that the LevelDownloading panel reads "Level 4 (1/1)" and that the progress bar is full. It then asserts that BookKeepingLoadData's levelDataManifestContainer has exactly 4 entries, and after a reboot that level 4's moveLimit is 15. The manifest now probably lists 7 levels, so the count assertion fails even though downloading works. I'm changing only the expected count to 7. The label, progress bar and moveLimit checks stay as they are, because nothing suggests those have changed.

The bomb test taps specific cells on the board loaded by LevelFile("4"). Since level 4 is now ordinary content, I'm pointing that test at a dedicated "Specials" level file. That keeps the lines-of-four, lines-of-five, L-shape and iced-tile swap checks tied to a fixed board instead of to content that can change.